The name-value lists reach the shared database helper CPUtilities in several different ways: BO.CPUtilities, CommonServices.BO.CPUtilities, or the fully qualified Albezo.CommonServices.BO.CPUtilities. In this list, both preferred-resource fetch overloads use the BO.-prefixed form. I want every list to call the helper the same short way, so the code is consistent and easier to maintain, with no change in behaviour.

This list has two fetch overloads. Each first sets IsReadOnly to false so rows can be added. Each then builds a SqlDatabase through BO.CPUtilities.CreateDatabase and opens the "PreferredResourceByResId" stored procedure through BO.CPUtilities.GetStoredProcCommand. The BO. prefix probably resolves through the enclosing Albezo.CommonServices namespace. The sibling lists I'm aligning with use longer qualified paths and carry unused aliases such as CoreBR, SecurityBR, PWMBO and ExceptionHandling. I plan to drop the qualifier here too and write CPUtilities alone, which matches what the siblings are moving to. I considered keeping a qualified form or adding a file alias, but a bare name at every call site is simpler and needs nothing extra per file.

The risk is name resolution. The unqualified CPUtilities has to bind to the same class as before. I still need to check this file's using directives, and whatever else is now in scope, so that the name is neither ambiguous nor bound to a different type. One sibling file adds a CPCache namespace import, so I'll check whether this file needs the same. The parameter setup, the procedure name, the command's using block and the read-only handling all stay as they are. The mixed tab and space indentation in the second overload also stays. I'll verify this through the build, and by checking that both overloads still return the same rows for the same ResourceId and EnterpriseLicense criteria.